The game panel needs to build and behave correctly when the game runs under the new console host, which drives a level with screen, click, drag and wait commands. Right now the panel still checks the settle result against an enum type that no longer fits. Its sprite and effect lookups can also quietly end up null. Scripted sessions should be able to show a level, its box button and the help-tip effect reliably.

In UpdateUI, GamePanel sets bgImage and partImage from level.Theme.SceneBg and ScenePart with `as Sprite`. The help-light code also gets the eff_Tips effect with `Reses.Instantiate(...) as Transform`. An `as` conversion never applies a user-defined conversion. If the object isn't of that type, it gives null without complaint. The panel would then show no background, or fail later at effect.localScale with an error that points to the wrong place. I'm switching these to explicit casts. If the object can't be converted, the failure happens right there at the cast. FbxObject's DrawLine lookup gets the same fix. GameControl stores the result of Reses.Instantiate straight into a GameObject field, so I still need to check what that method really returns and whether a Transform cast is valid for it.

The box-button condition compares boxSettle.type with SettleType.None. The settle's type field is probably declared as DropType now, so that comparison has to use DropType.None, or it won't compile. The rule stays the same: the button shows only when a settle exists and its type isn't None. A host run should confirm that the background sprites are set after ChooseLevel. It should also check that the box button appears only for a non-None drop, and that the tip effect attaches to a cube child.